Two floor-progression tests in the world tests prove little. One checks that the next floor's enemies are absent before any time passes, so it can never fail. The other finds floors by name after a frame. Both should fail if floor behaviour regresses.

In Cleared_floor_starts_the_next_floors_enemies_and_removes_itself, the check that "Turret 2" is missing runs right after Load, before any frame. It would hold even if the floor started its next enemies as soon as any one enemy died. I want to destroy "Turret", run 0.06 seconds, and only then assert that "Turret 2" is still absent, because "Drone" is still alive. The test then pins down that a partly cleared floor does not start the next one. The rest of the test stays as it is.

In Floor_not_started_stays_when_its_enemies_are_gone, Find("Floor 2") after the run would probably pass if any object carried that name, not just the original. I'll hold a reference to the floor first, destroy its first enemy through its Destroy_floor component, run, and assert that the reference is still alive. Destruction is likely deferred and shows up through the engine's overloaded == rather than a plain null, so I use Assert.False(floor == null) instead of Assert.NotNull. The "Floor 1" check isn't this test's subject, so I drop it.